The compiler-driver source is hard to read and review. Many methods copy a value into a one-use local just to pass it on, keep locals that are never read, or declare a variable far from where it is set. A small redundant cast in the startup code adds more noise. I want this code tidied so each expression sits where it is used and dead locals are gone. Behaviour must not change: the same option parsing, build planning, error messages, size report and exit codes. This matters because the file is now maintained by hand.

Much of the driver is written as chains of single-use temporaries. In `ccargs_of_ccopts` the mapped list goes into a local and is then concatenated. In the build-step comparison and equality code, each side's `item1` is copied into its own local before `CompareTo` or `Equals`. The nested closure classes (`PartialApplier`, the `FormatClosure` factories, `UnitListApplier`) each store `clo.Invoke(arg)` in a local only to wrap it. Some locals do nothing at all. The `IComparer r` declaration exists only to hold `LanguagePrimitives.GenericComparer` once. The `int f = r.Read()` result in the quote-escaping reader is never used. The empty-list sentinels `y` and `cg` in the planning method are compared against once and then dropped or overwritten.

The cause is simple: nothing is wrong except readability. So the fix is to inline each value at its only use, delete unread locals, and narrow scopes. I considered turning some of these into helper methods or reshaping the closures. That would change structure, not just remove clutter, and would make it harder to be sure behaviour holds. I keep every class and signature as it is. I only collapse expressions within method bodies.

A few spots need real care. In the planning method, `y` first holds an empty list used to compute `x`, and is later reassigned to `@as.Item1`. I compare against `FSharpList<...>.Empty` directly and declare `y` where it is actually assigned. The output-option result `cy` was copied into `f` and then tested through a separate `cz`. I fold that into `x && !GenericEqualityIntrinsic(cy, null) && y.Length > 1`. This keeps the short-circuit order, so the null check still runs only when `x` holds. `OutputNamer` and `ObjLinkPlanner` then take `cy`. I still need to check that no later code reads the old `f`. In the main entry point, the try/catch assigns `ci` directly in both branches instead of going through `ce`. When `invoke_cc` throws, `ci` still gets the fallback `invoke_with_args` result.

Evaluation order is the main edge case. In the size report, `(long)cf.Value` is still converted before `(long)cg.Value`. `Value` access has no side effects, so the earlier read order of the two `Value`s does not matter. The overflow comment still applies to the cast. The `IsVoidFunctionDecl` predicate is now built after the two `File.Delete` calls rather than before. Its constructor probably has no side effects, but I should confirm that. In the quote reader, the bare `r.Read()` must stay so the doubled quote is still consumed. In the nm-output parser, `a.TailOrNull.TailOrNull.IsEmpty` checks the same two-element shape as the old `c`/`f` chain.

In the other source file, the `(IEnumerable<string[]>)` cast on the `ArrayModule.Concat` argument is redundant, because a `string[][]` already fits that parameter. I drop the cast there as well. The comment about C extensions coming before assembly ones stays true, since the array order is unchanged.

Tests should pin behaviour, not shape. They should show that options with missing arguments still report "missing argument to option '%s'" and that `-x none` still resets the language. They should show that `-c` with `-o` and several sources still throws the "cannot specify -o" message, and that step ordering and equality still treat `Obj2lib` lists the same way. The codesize line should keep its "%s: codesize %d => %d (%.2f %%)" format, a doubled quote in a parameter file should still collapse to one, and the usage message should still exit with 1.